The install-registration script in the Unity project has misspelled identifiers: the methods that check for and perform the install entry are spelled "Intall" instead of "Install", and the local holding the Java ServerUtilities class is named with an odd "serverutill" spelling. This makes the code harder to search and read, and it invites the typo to spread. Please correct these spellings so the names read naturally. Behaviour must stay exactly as it is: the same network check, registration call, and retry-on-next-launch flow.

On Start, the script reads the game name from PPs.GAMENAME and calls CheckForIntallApp. That method looks up PPs.PPINTALLCOUNT in PlayerPrefs. If the key is missing, it writes 0, saves, and calls itself once more. If the stored value is 1, it logs "-problem in install entry count-". Otherwise it calls IntallationEntry. That method gets the current Android activity, opens the com.gcm.createmyentry.ServerUtilities class, asks isNetworkAvailable, and only calls register with the game name when a network is reported. The flag is set afterwards so a failed attempt is retried later. None of this logic is wrong. The problem is purely naming: "Intall" and "serverutill" are typos.

I am renaming CheckForIntallApp to CheckForInstallApp, IntallationEntry to InstallationEntry, and the using-variable serverutill to serverUtilities. All call sites inside the class get updated, including the recursive self-call. The methods are private and are invoked only through direct calls here, not by string through Unity messaging, so renaming them should be safe. I am leaving the Java class path, the method names passed to CallStatic ("isNetworkAvailable", "register"), and the URL untouched. Those strings must match the Java side, and changing them would break the bridge. The PlayerPrefs key constant PPs.PPINTALLCOUNT also carries the typo, but renaming it lives in PPs and could affect stored key names, so I keep it here. The class name ChekerForInstallEntry is misspelled too. Renaming it would mean renaming the file and could break scene references, so I leave it as well.

Other files in the project may reference these names and probably still need a look. A test would only need to confirm the flow is unchanged: a missing key becomes 0 and triggers exactly one more check, and a value of 1 logs without registering.